The title screen menu still refers to the old identifier sets for localised strings, sound effects, sprite animations and cheats. The rest of the game has moved to the current data-driven IDs, so this screen is out of step. At best it won't build. At worst it looks up the wrong text, sounds or animations. I want the title screen to use the current IDs. The best-run labels should show the right text, and the menu and ship-transition sounds should play the right assets. The intro ships and lighthouse should use the right animations, and the cutscene cheat should gate mission loading as before.

The title screen state code is built on the legacy enums. TextResources supplies the best-run time and best-run "max" labels. GameSounds supplies the menu back, ship evade, ship catch, ship whip and Gwarlock ship sounds. SpacePirateShipAnimations, GwarlockAnimations and LightHouseAnimations drive the intro sprites. CheatManager.CheatIndices.TriggerDepartureCutscene decides whether a mission actually loads after the wipe. The neighbouring HUD and leaderboard code is moving to the newer SndID, GameCheats and generated animation lists. This file has to follow, or it keeps indexing into tables that no longer line up.

My approach is a one-for-one remapping at each call site. The control flow and timing stay as they are. The best-time label becomes LocID.mnuYourBestTime and the high-score label becomes LocID.mnuYourHighScore. Menu back becomes SndID.PlaceholderSound_MenuBACK. The evade sound becomes SndID.ShipMenuTransitionsDownUp, and it is used in both places that play it: the departure intro and the heartbeat in the Gwarlock chase. The catch sound becomes SndID.HookConnect01, the whip becomes SndID.Woosh3, and the Gwarlock ship becomes SndID.ShipMenuTransitionsChasingGwarlock.

For the medium ship, idle maps to FlinthookmediumshipAnimList.FlinthookMediumshipBoosteridle and hook maps to FlinthookMediumshipHook. The Gwarlock ship uses GwarlockhoodAnimList.GwarlockhoodedShip, and the lighthouse opening uses EnemyshipAnimList.DestinationLighthouse. The animation lists probably live in Paris.AnimationData, so that namespace needs a using. SndID is under Paris.Game.Data, which the fully qualified heartbeat call already spells out. The existing integer casts stay as they are.

I could wrap the new IDs behind a local mapping or keep compatibility aliases for the old names. That would just preserve a second vocabulary that the rest of the code base is dropping. The sibling files call the new IDs directly, so direct references keep everything consistent.

The hook step needs care. It plays the catch sound only when CurrentAnimation is not already the hook animation, then switches to it. The comparison and the assignment must use the same new value. If they differed, the sound would fire every frame after the one-second mark. The cheat checks need care too. There are three places that test TriggerDepartureCutscene, and all of them move to GameCheats.ForceTitleCutscene. In the midgame branch, the extra GetValue(...) == 10 escape also has to read the same cheat. Otherwise turning the cheat on would never allow the context switch there. The comment about the value 10 still describes that rule.

Other files are changing alongside this one, including the HUD, the leaderboard handling and the bounty part of the title screen. Whether the new enums exist with exactly these members is settled there. I still need to check that the chosen members point at the intended assets, especially the placeholder menu sound and the lighthouse entry in the enemy ship list.

Testing should confirm that the build succeeds, and that the best-run dialog shows the two localised labels with white values. It should also confirm each intro state. The departure intro should play the evade sound once at PRE_DELAY, and the hook sound exactly once, with the hook animation held afterwards. The Gwarlock chase should play its sound once, when the ship's right edge reaches the screen. The lighthouse intro should start on the lighthouse animation. With ForceTitleCutscene active, the mission should not load after the wipe. In the midgame path, setting the cheat value to 10 should still let the loading cutscene and mission switch go through.